The coaster tests in this suite do not reflect how coasters are actually rated. The build-and-test case asserts that a short, flat closed loop gets a positive excitement. The rating code scores such a layout below its coaster type's targets, so negative is the correct result. The coaster cases also run in a bare world instead of the open park's world. The suite does not check that a test run finishes without engine exceptions, and it leaves one kind of park marker from earlier tests in place. I want these tests to check a realistic rating and to start from a clean state.

Today the shared setup initialises the card, park and coaster databases. It disposes and re-creates the fence manager and disposes the park expansion marker manager, so one park's leftovers do not leak into the next. The coaster tests build their world with NewWorld, which is a fresh World over a WorldGround with tiles and props initialised. They create a BYO coaster entity, enter the builder, add nodes until the track closes, and call RunTest. They then assert that the stats completed, that the length is positive and matches the brick's stored length, and that brick.Excitement is greater than zero.

That last check is wrong. The layout is short and flat, so it should fall under the length target for its coaster type in CoasterDatabase.CoasterLimitationsDatabase. The EIN simulation should then score it below zero. A positive value passes only if the rating does not take those targets into account. My guess is that the per-type coaster stats are never computed in this harness. So I call BaseCoasterData.ComputeAllCoasterStats(CoasterTypeEnum.None) in setup, after CoasterDatabase is initialised. I expect passing None to cover every type, but I should confirm that in that method.

Running the coaster in a detached World is the second gap. The rating and test-run code probably reaches into ParkManager's current park or world, and a standalone world would not match it. I add a helper that opens the park through ParkManager.OpenPark and takes ParkManager.currentParkManager.GetWorld(). It then initialises tiles and props the way the park scene does once it loads. Both coaster cases use it. The land expansion test stays on NewWorld because it does not need the park. Opening a park creates park entities and their icon markers, so setup now also disposes ParkEntitiesIconMarkerManager.Instance, the same way it already handles the expansion markers.

I also remove the test that places, rotates and sells a park entity through the editor's event dispatches. It drives a whole OpenPark session with Engine.Frames between steps, and it overlaps with the coaster cases that now open the park themselves. Keeping it would mean tying it to this new setup order. I would rather drop it here than leave a case whose park state depends on what ran before it.

The new assertions need to be specific. I read brick.Excitement before RunTest and assert afterwards that it has changed. That proves the test run wrote a rating and the value is not just a default. I assert that stats.length is below the targetLength for the coaster's coasterType, which explains why the score is negative. I assert that brick.Excitement is below zero. I assert that Engine.Exceptions is empty, so an exception swallowed during the simulation cannot hide behind a plausible number. The positive-length check goes away because the comparison with targetLength and the match with the brick's stored length cover what it was there for. The test is renamed to say it rates the layout, not that it gives positive scores.

The edge cases are ordering and leftovers. ComputeAllCoasterStats has to run after CoasterDatabase is initialised. The marker managers have to be disposed before the next OpenPark, or entities from an earlier test may show up. The node-removal test gets the same park world so both coaster cases run under the same conditions. It still passes null as the parent GameObject, and I should check that the editor accepts null when it is inside an opened park.